The Duplicate File and Search windows, opened from the main window's menu, are currently shown with a plain Show call. They skip the extra registration step that the startup code applies to the main editor window. They should open the same way as the main window, so that they get the same top-level treatment.

At startup the main window goes through a private helper, ShowEditor, which takes a MainForm. It calls form.Show() and then passes the form to bip().cmj(form). The name of that second call is unclear, but every editor window goes through it. DuplicateFileForm and SearchForm are opened from MainForm's command handlers with a bare Show(), so they never get that call. This is probably why they behave differently from the main window. I would rather not copy the bip().cmj call into each handler. Instead I will widen the helper: rename it ShowWindow, make it internal, and have it accept any Form. The body stays the same.

The two modeless handlers in MainForm then call Startup.ShowWindow. The dialogs (Results, Options, About) stay on ShowDialog(this), because they are modal and owned by the main window. I still need to check what cmj does when it gets a non-MainForm, and whether it copes with being handed several windows. A test should open Search and Duplicate File and confirm they now get the same treatment as a main window.